The "mission not cleared" state of a clear rank goes by different names in different places: None here, Invalid, Failed and eMissionClearRank.None elsewhere. The achievement enum's count sentinel is also called Max, which reads like a real top value rather than a count. This makes the code hard to follow and easy to break. A check might compare against the wrong sentinel and silently miscount cleared missions or unlock achievements wrongly. I want one clear, shared name for "not cleared" and one for the achievement count, used the same way across the achievement checks and the other mission code.

The achievement code has two jobs that depend on these sentinels. It sizes CheckUnlockFuncTbl from (int)AchievementEnum.Max. Then several CheckUnlock_ functions read save.missionClearRank and compare entries to MissionClearRank.None to decide whether a mission counts as cleared. The tutorial check returns false if any of slots 0 to 5 equals None. The half-clear check counts slots 6 to 55 that differ from None. The full-clear check fails on any None in slots 0 to 55. CheckUnlock_FiProMaster loops up to Max and skips its own index.

The trouble is that the other mission code does not agree on what "not cleared" is called. StoryScpWork compares against eMissionClearRank.None. Menu_SceneManager compares against MissionClearRank.Invalid. DebugMissionResult compares against MissionClearRank.Failed. With that many spellings, a reader can't tell whether they mean the same value. One wrong choice makes an achievement count a mission it shouldn't, or miss one it should. Max has a similar problem: it is only ever used as an array length and loop bound, so it really means a count.

I'm moving everything onto a single value, MissionClearRank.NotCleared, and renaming the achievement sentinel to AchievementEnum.Num. I'm not keeping None as an alias. Leaving old names around as aliases would keep the ambiguity alive, and the point is that there is only one way to say "not cleared". Because this is a rename, it has to land everywhere at once. StoryScpWork, Menu_SceneManager, DebugMissionResult and probably other files need the same swap, or the build breaks. The Menu_SceneManager loop that bumps uncleared slots to rank C, and the debug "failed" display, both change meaning if Invalid or Failed were distinct states before. Those two sites still need a look. The comment above the table still says "below Max" and should probably be updated too.

Edge cases: Num must sit exactly where Max sat, after the last real achievement. Otherwise the table is the wrong size or FiProMaster checks a slot that doesn't exist. The self-skip in FiProMaster has to stay, or it needs itself to unlock and can never pass. The mission bounds stay as they are: 0 to 5 for the tutorial, 6 to 55 for the non-tutorial count, and 56 in all.

Tests should pin down four things. The function table length equals the number of achievements. The tutorial check fails when any one of slots 0 to 5 is NotCleared. The half-clear check fails at 24 clears and passes at 25. FiProMaster ignores its own flag. A save with every slot NotCleared should unlock none of the mission achievements.